The test helper that creates a document through the document form never gets as far as saving. It stops with a leftover "DIAG" exception whenever the form has any data bindings. Once that is gone, the detail lines and instalments still have to be added reliably under Mono. There, the lines grid loses its current row each time it is told about a new one, so the document does not come out as intended. The tests need to build a document with its lines and instalments, save it, and report the saved id and message under Mono too.

Right now the helper walks every control of frmDocumento and collects each binding's property type and field. If it finds any binding at all, it throws "DIAG …". This was clearly a debugging probe. Since the form is bound, the test always stops there and never shows the form. I am dropping it, because the binding problem it was chasing is now handled in the form itself by setting FormattingEnabled on the designer's bindings.

After that, each row is pushed straight into tab_DettagliBindingSource or ratesBindingSource while the grid is still bound to it, with a CancelEdit before every Add. Under Mono the DataGridView reacts to each list change and loses its current row. The recalculation and save code probably then reads the wrong row, or none. Calling CancelEdit per row does not stop that.

Adding rows through the grid would run into the same notifications. Instead I will detach the grid by setting its DataSource to null, add all rows to the binding source, set Position to 0, and then reattach. The grid then binds once, with the first row current. I will use one small routine, called with the grid and source names for both the lines and the instalments. With an empty array, setting Position to 0 on an empty source should be harmless, but that still needs a look.

This only works together with the form change that points the child sources at the current Tab_testa's own Tab_Dettagli and Rates lists. Without it, rows added here would not belong to the saved document. The test should pin down that saving returns a real IdFattura and the expected message.